The directory table filled during remoting initialisation is indexed with bare numbers (0 for the base folder, 1 for images, 12 for the database, and so on). Nothing ties each number to the folder it stands for, so a reader has to guess which slot holds what, and anyone adding or reordering folders can put a path in the wrong slot without any warning. I want each slot to be addressed by a readable name for the folder it holds, with every folder still landing in the same slot as today, so lookups elsewhere keep working unchanged.

Right now, after expanding %TEMP% into m_TempDir, the initialisation fills m_astrDirs using literal indices. Slot 0 gets ProductInfo.GetBaseFolder(m_strFaxDBHost). The others get ProductInfo.GetLogicalFolder with a matching ProductInfo.LogicalFolder value: Image at 1, Sig at 2, Papers at 3, FCS at 4, Bin at 5, Outgoing at 6, BFT at 7, CmdData at 9, Shared at 10, ProdInl at 11 and Database at 12. The assignments are not in numeric order, and slot 8 is never filled here. Together that makes the block hard to check by eye. Nothing at the assignment site says that 12 means the database folder.

The root of the problem is that the meaning of each position lives only in the reader's head, and probably in whatever code later reads m_astrDirs by the same numbers. I want to index with the LogicalDirectory enumeration and cast each member to int, using Root, Image, Bin, Sig, FCS, Papers, Database, Outgoing, BFT, CmdData, ProdInl and Shared. Then each line states its intent and, apart from Root, pairs the name with the ProductInfo.LogicalFolder value beside it. I keep the call order and the getter calls exactly as they are. Only the index expression changes, so behaviour should not move as long as the enum lines up.

I could have indexed by the ProductInfo.LogicalFolder value itself, since every line already names one. But the base folder has no LogicalFolder counterpart in these calls, and I have no guarantee that LogicalFolder's numeric values match the slots used here. A dedicated enum for the array positions keeps the storage layout separate from the ProductInfo API. A dictionary keyed by folder would be more invasive, because every reader of m_astrDirs would have to change. I want to keep this to one spot, so the array stays.

The critical edge case is the numeric value of each LogicalDirectory member. I still need to check the enum and confirm Root is 0, Image 1, Sig 2, Papers 3, FCS 4, Bin 5, Outgoing 6, BFT 7, CmdData 9, Shared 10, ProdInl 11 and Database 12. Any mismatch would silently swap paths for every consumer. I also need to confirm that value 8 either exists for a slot filled elsewhere or is deliberately absent. The array must stay long enough for the largest member, so the largest value must still fit the array's allocated size.

Beyond this block, I should look at the places that read m_astrDirs. If they still use raw numbers they are probably worth moving to the same enum later, but that is not required for this change to be correct. No public signatures change, so callers outside the class are unaffected.

A test should build the object against a known host and assert that each named slot holds the expected folder. It should check that the Root slot equals GetBaseFolder and that each other slot equals GetLogicalFolder for the matching LogicalFolder. It is worth including a check that the enum members keep the numeric values listed above, so a future reorder of the enum fails loudly instead of scrambling the directory table.